Dragging an item in the animations list to a later position puts it one slot too far. It lands after the intended target, not at the drop point. Moving items forward should put them exactly where the user drops them, as moving backward already does.

The drop handler looks up the dragged animation from `sourceItem.Item` and removes it from `ViewModel.Animations`. It then inserts it at `indexPath.Item`, clamping that index to the new count. The drop index is computed against the list before the removal. When the source sits before the destination, every later item has already shifted down by one, so inserting at the raw index overshoots by one. Only dropping past the end came out right, and only because the clamp happened to absorb the error. Moving an item backward is unaffected, since nothing ahead of the destination moves.

My fix is to decrement the index when the source index is less than the drop index, and to keep the existing clamp as a guard. The comment needs updating so it describes the shift. Tests should cover moving forward by one, moving backward, dropping on the item's own position, and dropping the last of three past the end, which should still insert at 2.